On the class screen, a fee containing zeros such as 205000 does not save as typed. A class type typed into the combo instead of picked from the list, or a cleared type or fee, makes saving fail instead of asking for the missing field. Saving should store exactly what the user entered.

The fee box txtShahrie uses '0' as its PromptChar under an all-digit mask "00000000". The prompt character is also a valid digit, so zeros the user enters are probably treated as empty positions. A fee of 205000 then likely comes through as something else, and a cleared box gives an empty Text that Convert.ToInt32 cannot parse. The save handler also reads cmbNoe.SelectedItem.ToString(). That is null when the type is typed rather than picked, so saving fails. The guard only checks cmbName and txtMorabi.

I'll change the prompt to a space so every digit counts. I'll pass cmbNoe.Text so typed and picked types both work. I'll extend the guard to require cmbNoe.Text and txtShahrie.Text, so an empty field goes to the existing else path instead of throwing. The mask still limits the fee to eight digits, so the Int32 conversion stays in range. A test should save a typed type with fee 205000 and check that exactly that row is stored. It should then clear the fee, and then the type, and check that each save only shows a message and adds no row.